The story-interaction patches that sync levers, doors, quarantine doors, hinges, elevators, trains, fuses, sockets, claims, gates and trigger switches wrap every literal state argument in an explicit cast to ushort. These casts add nothing: the call compiles and behaves the same without them. Across dozens of nearly identical try blocks they make the patches harder to read and compare. The aim is to remove that noise. The event sent for each interaction, and the 0 or 1 value it carries, must stay exactly as it is now.

Every patch in this group follows the same pattern. Inside a try block it calls Entanglement.Patching.StoryInteractSync.Send with a SceneEventType, the instance's transform, and a literal state value, and a catch for System.Exception follows. Most calls pass 0. LeverOnOff, SocketCharge and TriggerSwitch pass 1 in one branch and 0 in the other, so that value is the on/off flag. Each literal is written as (ushort)0 or (ushort)1 today.

The casts are not needed. C# implicitly converts an int constant expression to ushort when the value fits, and 0 and 1 both fit. If the third parameter of Send is a ushort, the bare literals bind to the same method and produce the same value. The compiled call does not change, only the source gets shorter. The same cleanup is going into nearby code. The PullDevicePull call to SceneEventSync.SendEvent loses its (ushort)0. The Prop_Health prefix loses a (bool) cast on impactSFX. The gun slide check stops comparing against a bare 4 and names Gun.SlideStates.LOCKED. The common goal is to remove casts and magic numbers that hide intent.

One thing needs checking before I drop the casts: the overload set of StoryInteractSync.Send. If there is an overload whose third parameter is int or another integral type, a bare 0 or 1 would bind to that one instead of the ushort version. That would quietly change which method runs, or make the call ambiguous. If Send has a single signature with a ushort there, nothing moves. I also want to confirm that 0 cannot be read as something else here. A literal 0 converts implicitly to any enum, so an overload taking an enum in that position would be a problem too. If the overload set turns out to be crowded, keeping the casts would be the safer choice, but I expect a single method.

I considered alternatives. Named constants for the on/off values, or a small enum, would go further than the gun slide change. But the calls here are already readable: the SceneEventType names say what happens, and 1/0 for on/off in LeverOnOff, SocketCharge and TriggerSwitch is obvious from context. Adding a new name for two values would add an abstraction without adding meaning, and might push for a signature change in StoryInteractSync. Only the casts come out. The event types, the transform argument, and each 1 or 0 stay as they are.

Edge cases are limited by the nature of the change. Constant conversion only applies to constant expressions, and every argument here is a literal 0 or 1, so nothing depends on a runtime value that could overflow. The surrounding try/catch blocks and their handling are left untouched. The lines that pass 1 must still pass 1. Mixing up a 1 and a 0 while editing this many similar blocks is the realistic risk, so I'll compare each paired on/off patch afterwards.

A test should pin down the values that actually reach the wire. For each patched interaction, the SceneEventType and state value that Send receives, or that the packet writer serializes, should match what they were before. In particular, LeverOnOff, SocketCharge and TriggerSwitch should still send 1 on the on path and 0 on the off path. A compile check that Send resolves to the same overload covers the binding concern.